The entity class in MedicalData overrides two base-class hooks under names that no longer match the base. One is CreateRecord. The other is an opaque __n2a76d491a6dd06519eadaf67 member. The base now exposes these hooks under new names, so the overrides have to follow for the class to compile and keep supplying its query results.

At present this class has two overrides, and both return a Collections2.QueryResult through its own holders. CreateRecord takes a definition, a partition and a key and hands them to Core.Holders.anw. The member named __n2a76d491a6dd06519eadaf67 takes no arguments and passes the context identity from Core.Holders.Context.GetIdentity(this) to Core.Holders.anx. The related entity classes in Expertise2, Classifiers, Policy, Payments and PaymentSchedules are moving to CreateQuery and CreateIdentityQuery. That points to a rename of these hooks on the shared base, and an override that keeps the old name will probably fail to compile. The unclear name is also a problem in its own right, since nothing in it says what the member does.

I am only renaming here. The parameters, the return type and the holder calls to anw and anx stay exactly as they are. I will not rewrite the bodies the way Payments and PaymentSchedules now build a QueryResult with WhereKey. This class already goes through its own holders, and that routing should stay. A build check is enough to confirm that both overrides still bind to the base members.